The filler metal's ultimate strength comes from a single value on the weld material interface. That value is being removed from the weld material model. The weld checks still need the filler strength, and it should come from the welding material's own code library: 0 when there is no filler or its library gives no strength.

Today FillerFu is private. It returns weld.Material.WeldingMaterialFu whenever WeldingMaterial is non-null. A BS-style design strength rule elsewhere repeats that logic inline to get ue and compute pw. With WeldingMaterialFu leaving the weld material interface, both call sites need another source. WeldingMaterial is typed only as IMaterial, so the strength has to come from the concrete library type. I'll pattern-match on IWeldingMaterialWithStrength and IWeldingMaterialCHN, read fu from whichever matches, and fall back to 0.0 otherwise. Null Material or null filler then naturally yields 0.

Rather than duplicating this switch, I'll make FillerFu public and have the design strength rule call WeldGoverningMaterial.FillerFu. Its ue > 0 guard already treats 0 as "no filler" and falls back to 0.55 us. Other users of WeldingMaterialFu probably exist and still need a look. Tests should cover four cases: a filler from each library type, a filler of an unrecognised type returning 0, and a null filler returning 0.